The native PDF plug-in bindings in App.Rendering declare most of their parameters with placeholder names such as p0, p1 and p2. Anyone calling LoadFromFile, Close, SetPassword, SetNativePDF, SelectPage, RasterizeEX or GetDescription has to guess what each argument means. That matters most for RasterizeEX, which takes five values of mixed types. Please give these parameters descriptive names so IntelliSense and the signatures themselves document what to pass. The native calls, marshaling attributes and runtime behaviour must stay exactly as they are.

The class is a thin set of DllImport declarations into TorreZo.NET.pdf.gdpdfplug.dll. Each entry point is mapped through an explicit EntryPoint, with ExactSpelling, CharSet.Ansi and SetLastError. The parameters carry generic names like p0 through p4. At the native boundary that costs nothing, but for anyone reading or calling these methods it is opaque. RasterizeEX(int p0, int p1, IntPtr p2, double p3, bool p4) is the worst case. Two ints sit next to each other, so it is easy to swap them at a call site without any compiler complaint.

Renaming a parameter on an extern method does not change how the call is marshaled. Arguments are passed by position, so EntryPoint, the MarshalAs(UnmanagedType.VBByRefStr) attributes on the ref string parameters, and the types stay untouched. That makes this a rename of identifiers only, and I keep every attribute and type exactly as it is. The names I am going with are filePath for LoadFromFile, document for Close and SetNativePDF, password for SetPassword, page for SelectPage, and index for GetDescription. For RasterizeEX they are resolution, pageIndex, image, rotation and reverseOrder. These should match how the rendering code already uses these calls. I still need to check the call sites to confirm the meanings, especially the order of the two ints in RasterizeEX and whether the IntPtr really is the target image. A wrong name would be worse than p1.

One alternative would be a friendlier wrapper class, or enums and structs around the raw calls. That is a much bigger change and would alter the public surface callers depend on. Adding XML doc comments while keeping p0 is another option, but the names would still show up unhelpfully in signatures and in named-argument call sites. Renaming in place is the smallest step that makes the signatures self-describing.

There is one real compatibility edge. Any C# or VB.NET caller that uses named arguments, such as SelectPage(p0: 3), will stop compiling once the name changes. I need to search the project for uses of p0 through p4 as argument names and update them in the same change. The same applies to any code that reflects over these parameter names, which seems unlikely but is worth a quick look. Positional callers are unaffected.

I am deliberately leaving some declarations as they are. SetLicenseNumber keeps p0, and I am not touching the methods whose signatures I am not changing here, such as HasEncryption, PageCount, GetNativePDF, Rasterize, PageHeight and GetMetadata. Some of those may still have placeholder names worth revisiting later. I would rather keep this change limited to parameters whose meaning I can confirm from usage.

For testing, the main guarantee is that nothing changes at runtime. A build of the whole solution catches any broken named-argument call sites. Existing rendering tests that load a file, select a page and rasterize should pass unchanged, since marshaling is identical. If a test is wanted for the rename itself, it could pin the RasterizeEX parameter names and order through reflection. That guards against someone later swapping resolution and pageIndex in the declaration and silently mislabeling the arguments.